The cloud widget does nothing on the canvas. Dragging it around also moves the trash's drop zone, because the trash follows every widget's move events. Double-tapping the cloud widget should open the cloud dialog. Dropping a text element on it should search for that text, show the results and delete the text. Separately, the cloud results are split into three columns so that a search with one result shows nothing, and ten results lose the last one. Every result should appear, spread across the columns, so that small searches are actually usable.

Right now the selection chain has a TrashbinLayer fed by a TrashWidgetAdapter, but nothing tracks the cloud widget. A MyCloudDialogAdapter gets created after the ArrowLayer and is never wired into anything. The TrashWidgetAdapter subscribes to QtInterface.Instance.WidgetMoved and reacts to any Move event, whatever its Id. So once a second native widget exists, moving it would drag the trash zone along too. The result formatter splits the columns with tuples.Count / 3 * i bounds. For one result every range is empty, and for ten results the tenth never lands anywhere.

I'll give TrashWidgetAdapter a WidgetType and have it react only when args.Id matches. That way the same canvas element can stand in for either native widget, and I don't need a near-duplicate class. The chain then gets one instance for the trash and one for the cloud. The cloud one goes into a MyCloudLayer right after the TrashbinLayer, together with ProjectAdapter.Instance and the dialog, which moves up from its current spot. For the columns, I'll deal results round-robin, sending result j to column j % 3. Nothing gets dropped, a single result fills the first column and the other two stay empty, and ten results split 4, 3 and 3.

The existing trash tests pass a raw 0 as the widget id. They should use WidgetType.Trash so they stay correct under the new filter.

New tests need to see what the window is told, which is the qtui: lines written to standard output. I'll redirect fd 1 into a file with libc dup/dup2 and restore it in a finally block. Then I'll poll the file until the awaited text appears or 5 s pass. The first test raises CloudSearchRequestedCB with "moon". It expects the first column to hold the moon.png URL pair and the other two to be empty, with the URL built from Server.SearchAddress. The second test moves the cloud widget to (1000, 400) and selects the cursor tool. It double-taps inside the widget and expects an empty "cloud dialog" line. Then it adds a "moon" text at (300, 300) and forces a drawing pass so the text has a size. It taps the text and drags it onto the widget. The test expects the dialog line to carry "moon", the output to include the image URL, and the text to be marked deleted or gone from the page.